Adding or removing tokens currently folds the pending offline amount into the stored soft-currency balance. That amount is then counted twice once the server takes it. Token changes should touch only the stored balance. The inventory update hook should return an empty list, not nothing.

AddTokens and RemoveTokens both start from SoftCurrency, which per the existing comment already includes the offline amount. They then write the result back through SetSoftCurrency, so the offline portion lands in the stored "usrsc" value. The offline amount is kept apart until the server takes it ("usrrco"), so this bakes it into the bank early and it probably gets added again later. The fix is to read the raw stored value with ObjectVar.getIntegerNullIsZero("usrsc") and apply the delta to that. I won't change the SoftCurrency getter, because callers that display the combined total still need it. A missing "usrsc" reads as zero.

The default GameUpdateInventory returns null. Callers that iterate or append to the result would likely fail, so returning an empty list is the safer base behaviour. I still need to check how callers treat null.

Tests should cover three cases: with a nonzero offline amount, adding then removing tokens leaves "usrsc" changed by exactly the delta; with no stored value, the operations start from zero; and the base hook yields an empty list.